The MRRS summary on a race tab should ignore scratched runners, but nothing checks that today. If a scratched horse's MR part ranks ever leaked into the summary, the text could change silently and mislead punters. I want a test proving that the MRRS label stays the same however strongly a scratched runner ranks.

The race form builds a tab per race, and each tab has an MRRS label named "lbMrrs" plus the tab's Tag. I believe it leaves scratched runners out, but no test pins that down. The plainest check uses Randwick race 1 on 5 December 2026, where Quiet Lantern is probably scratched in the fixture data; I still need to confirm that. I open the race through OpenRace inside UiRunner.Run and read the label text. Then I set Quiet Lantern's MPR, RP, BSR, LSR and ADR to 1 for that date, open the race again, and compare the two texts. A top rank in every part is the strongest push I can give. If the scratched runner were counted, it would almost certainly show up in the summary.

I compare the whole label text rather than parse it. That avoids tying the test to the label's format. The statistics come from the shared MeetingLoader.Instance, so I save the five ranks and restore them before the assert. That way a failure does not leave altered data behind for other tests. Each form is disposed inside the UI callback.